Saving a job writes only the user settings and the zone pixel map into the job's folder. The reference image is left behind, so a job saved now and loaded later comes back without its reference. Saving a job should also store the reference image, in the same form and extent that loading a job reads it.

SaveJob writes Settings.CopyWithoutSystemSettings() and asks Production.ZoneProcessing to save its zone pixel map, building Path.Combine(nqDirectory.pathJobs, aJobName) once for each. Nothing writes Memory.mReference. Loading a job expects a reference file holding the repeats plus the invisible lines before and after them. A job saved today therefore cannot round-trip its reference. I compute the folder path once and reuse it for all three writes. I save the reference with nqUtilities.SaveBuffer to nqFile.ReferenceFileName, starting at row -NumberOfInvisibleExtraLinesBeforeAndAfterRepeat. The end row is SystemSettings.RepeatsInReferenceImage × mReference.RowsInUse + extra, so the file covers every repeat and the padding on both sides, which is the layout the loader reads.

I write the file only when Memory is not null and Production.ReferenceImagePresent is true. That covers jobs saved before any reference is taught, and setups with no memory. The test should save a job after loading a known reference bitmap containing a marked pixel past the first repeat. It then checks that the saved file has the same size as the source and keeps that pixel. It resets ReferenceImagePresent afterwards.